The letter variable files under ZENBELIO.Core.Lettres.Variables import many namespaces they never use, such as Bureaux, Familles, Identifications, Infrastructure and Cellules. This clutters the files and suggests dependencies that do not exist. They should import only what they use, and behaviour must not change.

This variable file opens with a long block of using directives. Its code probably needs only a few of them: System, the Formulas and Managers namespaces, Controllers, Clients, Personnes, Types, Documents, Etats, Styles and the Lettres managers. The others, including Bureaux, SystemeMonetaire, Postes, Mandataires, the Infrastructure namespaces, Points and Permissions, look like copy-paste carry-over. Sibling variable files in the same namespace share the same header, so I trim them all the same way rather than fixing one.

I remove only the directives whose types and members the file does not reference. I do not reorganise the remaining ones. The risk is an extension method or a type name that resolves silently through one of the removed namespaces. So the check is a clean build with no new errors or ambiguities. Existing letter-variable output should be unchanged, because nothing in the logic moves.